Two NSX policy model objects that hold the same list values for proxy ARP filters, IGMP local join groups or IPv6 profile paths can still get different hash codes. Equality compares the list contents, but the hash uses the list instance. This breaks dictionaries, sets and de-duplication keyed on these models. The hash should depend on the list elements so that it agrees with equality, and the related models should get the same behaviour.

Today GetHashCode folds ProxyArpFilters, IgmpLocalJoinGroups and Ipv6ProfilePaths into the running hash by calling GetHashCode on the list itself. For a List, that is reference identity. Two equal objects built separately, for example from deserialization, therefore hash differently, which breaks the Equals/GetHashCode contract. My fix is to walk each collection and mix in every element with the same multiply-by-59 step. A null element contributes 0, so null items don't throw. The existing null check on the collection stays, and every other field keeps its position so the rest of the computation is unchanged.

I considered hashing a count or reaching for a structural comparer. Iterating the elements is the smallest change that fits the pattern already used, and element order matters, which probably matches how Equals compares these lists (worth confirming it uses SequenceEqual). Sibling models with Ipv6ProfilePaths, DhcpConfigPaths, transit-subnet lists, SiteInfos, route advertisement lists and the like need the same treatment. For enum lists like RouteAdvertisementTypes the null check on items can be dropped, since value types are never null. AdditionalProperties is left alone for now. A test should build two instances with separate but equal lists and assert that both Equals and the hash codes match. It should also cover a list with a null entry and show that a different order changes equality.